Two faults in the site survey manager affect which RF channels are offered as usable. First, when a survey reply holds two packets for the same device, that device's per-channel RF and noise lists grow past one entry per channel, although its other fields keep only the later packet's values. Second, once any surveyed device reads 0 on a channel, that channel and every channel after it are marked unusable. Each device should keep exactly one value per channel, taken from the last packet, and only a channel that actually reads 0 should be excluded.

In parseSurveyData, the loop over IMAXChannels creates rFChannels and noiseRFChannels only when they are null and then appends to them. Probably the same surveyManager object receives both packets for a device. If so, the second packet appends after the first, and each list ends up with two sets of channel values. The other fields are assigned, so they already hold the second packet's values. I will reset both lists to empty right before the per-channel loop. Then every packet starts fresh and the last packet wins, which matches the other fields. The null checks inside the loop stay but no longer do anything. Also in that parse, the check before reading payload bytes 7 and 8 looks at lstSurevyPackets.Count, not at that packet's payload length. I will change it to check the payload of the current packet, because those two bytes are what it reads next.

In getChannelsForPrile, Data is cleared for each channel but SelectedChannel is not. Once one device adds a zero for some channel, the list is no longer empty for every later channel, so all of them are treated as unusable. Clearing SelectedChannel at the top of each channel iteration fixes this. Keeping the list and tracking the channel index instead would be a larger change for no benefit. I will also rewrite the stale comments so they describe the new behaviour.

The tests should pin both fixes. For the parse, feed two packets with a minimal valid payload, where channel 1 reads 10 and then 20. The assertions are that both lists have IMAXChannels entries and that rFChannels[0] is "20". For the channel check, use one device that reads "0" on channel 0 and "70" on every other channel. The assertions are that index 0 is unusable, and that index 1 and the last index are usable.